On touch devices, tapping in the tutorial container behaves differently from clicking with the mouse. A finger held still on the screen keeps triggering the tap handling frame after frame, while a mouse click triggers only once. A tap should register exactly once, the moment the finger touches down, so touch and mouse input behave the same.

In Update the input check accepts the first touch only when its phase is TouchPhase.Stationary, or a mouse press via Input.GetMouseButtonDown(0). Stationary is reported on every frame the finger stays still, so the branch is re-entered repeatedly for one held touch. It then casts a ray from the touch position each time. The mouse side, by contrast, fires only on the press frame. That mismatch is the bug. The existing comment even describes the repeated firing.

The fix is to check for TouchPhase.Began, which occurs once per touch. That mirrors GetMouseButtonDown exactly, which is simpler than adding a flag to suppress repeats. It also catches quick taps that never pass through a stationary frame. The ray selection, which uses touchCount > 0, stays as it is. I'll update the comment to match. A test should check that one held touch fires the handler once and that a quick tap still fires.